In the environment animation script, the field that drives the cloud texture scroll is called `cloudVelosity`. The name is misspelled, and it is also misleading, because the value is a texture offset and not a speed. It should be renamed so that readers understand how the clouds scroll.

The clouds are set each frame with `cloudVelosity = Time.time * -0.01f`. That value is then passed straight into `mainTextureOffset` as the x component. So the field stores a position that depends on absolute time. The rate is the -0.01 constant, not the field. The existing comment already says this: the value does not accumulate, so it keeps going without wrapping and does not drift. The name suggests a per-frame speed that gets added up, which invites someone to "fix" it into an integrator. I'll rename it to `cloudOffset`, which matches the texture property it feeds.

This is a pure rename. The field is private, so its uses are probably limited to the declaration and that one update block, but I'll still search the class for any others. Behaviour stays the same: the same expression and the same assignment to the material. The `timeGear` logic and the element-10 check stay as they are. This is in line with the nearby cleanup in the wizard script, where the numbered texture lists get descriptive names. No new test is needed beyond confirming that the clouds still scroll the same way.